The enrage and escape rolls in the battle unit code use local variables named iChcRoll and iChance. The names are swapped against what the values mean: the chance is called a roll, and the roll is called a chance. This makes the comparison and its debug log easy to misread. Rename them so each name says what the value is, and keep behaviour unchanged.

In both the enrage branch and the last-enemy escape branch, iChcRoll holds the result of GetEscapeChance(). iChance holds UnityEngine.Random.Range(0, 100). The test is iChcRoll > iChance, which means "escape chance is greater than the roll". The log prints the roll first and then "need <" with the chance. So the logic is correct, but the names are backwards, and a reader could easily think the comparison is inverted. I'll call them escapeChance and roll. The condition becomes escapeChance > roll, and the log strings and argument order stay the same.

This is a pure rename. The same names go in both branches, because each pair is scoped to its own block and they don't collide. The later GetEscapeChance(true) call, which only logs the breakdown, is left alone, as is the dontEscape check. The other renames in this cleanup, such as magicSids, failCastChance, dispObjects and damagePercent, are separate local renames. Nothing needs a new test. A check could confirm that the enrage and escape rates still follow GetEscapeChance, but only if such coverage already exists.